Looking up a seal entry by sealID uses a substring match, so an ID like "12" matches a stored "4123" and the wrong entry can be handled. The lookup should select only the entry whose stored sealID is exactly the given ID.

Today the loop walks each child of the converted JSON and takes the first item where the value at keyname contains sealID as a substring. Any stored ID that embeds the requested text qualifies, and since only the first hit is handled, the chosen entry depends on array order rather than identity. The existing comment even documents this with the "12" / "4123" example, so the behaviour is known and is the bug. I'm switching the check to string equality on the same ToString value. That keeps the rest of the flow as it is: first match wins, and a missing sealID key still throws from ToString on a null SelectToken into the catch.

Equality is ordinal and case-sensitive, which seems right for IDs. Whitespace or numeric-versus-string differences in stored values could now miss, and that probably needs a look at how IDs are written. The comment must be updated too. A test should confirm that "12" no longer selects "4123" while an exact "12" is still found.